The owner-drawn list's scrolling behaves differently on Mono than on the phone. On the phone, setting the vertical scroll bar to a value outside its range simply lands on the nearest end; Mono throws instead. Today only some assignments guard against this, and one guards only the upper end. Every place that sets the list's scroll position should behave like the phone, so scrolling past either end never crashes.

The list's `vs` scroll bar gets its `Value` set in several places, and each site handles the range itself. The touch-scroll handler clamps `nextVal` between `Minimum` and `Maximum` and then cancels the touch scroll if the value did not move. The animation path only takes `Math.Min(sv, this.vs.Maximum)`, so a value below `Minimum` would still throw on Mono. Copying the clamp to each site is fragile: every new assignment has to remember it, and one already remembers only half of it.

I'll put the clamping inside the scroll bar. A small private subclass of `VScrollBar` whose `Value` setter clamps to `Minimum` and `Maximum` before calling the base. `vs` is then declared and built as that type, and callers just assign the raw value. Because the property hides the base one with `new` rather than overriding it, the clamp applies only when the code goes through the subclass-typed field. So `vs` must keep that declared type, and `vsUpdate`, still a plain `VScrollBar`, does not get it. It still needs a look to see whether anything sets `vsUpdate` or reaches `vs` through a base-typed reference. A test should set values below `Minimum` and above `Maximum` and expect no exception and the nearest end. It should also check that a touch scroll at either end still sets `CancelTouchScroll`.